The routines that write the fixed-width export text reuse one throwaway local name, `x`, for several unrelated values: a weight scaled to tenths, a weight scaled by a thousand, the four-digit section counter on remark, IMDG and multi-line records, and a parsed temperature. Anyone checking why a field came out with the wrong width or value has to work out from context what `x` means each time. Give each of these locals a name that says what it holds, so the formatting code reads on its own. The written output must stay exactly the same.

Each of these places follows the same pattern. A number is computed into a local called `x`, turned into a string, padded, and written. In the first weight block, `cntr.Wgt` is multiplied by 10 and left-padded to three digits with zeros. In the second, it is multiplied by 1000 and padded to five digits. In the remark, IMDG and multi-line sections, `x` is `i + 1`, written as a four-digit zero-padded prefix ahead of each record. In the temperature helper, `x` is the integer part of `p_sTemp` with its trailing unit character stripped off, and a leading minus sign is handled separately. The arithmetic is fine. The trouble is that one meaningless name carries four different meanings, so the reader has to reconstruct the units every time.

I will rename each local after what it holds. The ×10 weight becomes `tenths`. The ×1000 weight becomes `kilograms`, since the surrounding five-digit comment suggests `Wgt` is probably held in tonnes. I should confirm that against the container model before committing to the name, because a wrong unit name would be worse than `x`. The `i + 1` counters become `sectionNo`. The temperature value becomes `degrees`.

I am not pulling these into shared helpers, such as one function for "pad the section number". That would be tempting given how often `sectionNo.ToString().PadLeft(4, '0')` repeats, but it changes structure in a pass that is meant to be behaviour-neutral. That can be a separate step.

Scoping needs care. Every `x` is declared inside its own `if` or loop body, so giving two separate blocks the same name, `sectionNo`, causes no clash. I still need to confirm that no enclosing scope already declares any of the new names, because C# rejects a local that shadows another local in an enclosing scope. In the IMDG and multi-line loops, `sectionNo` sits inside the inner `j` loop but is computed from the outer `i`. Every line belonging to one entry therefore carries the same number, and I am keeping that exactly. In the temperature helper, the variable is declared before the sign check and assigned in both branches, so both branches and both `ToString` uses must be renamed together. Missing one would not compile, which is at least a loud failure. I should also use the editor's rename-symbol feature on each declaration rather than search-and-replace, so that I do not touch unrelated text containing the letter x.

Nothing outside these method bodies should need to change. The names are locals, not fields or parameters, so callers and other files are unaffected. The comments next to the weight blocks already describe digit widths, and they stay accurate.

For verification, the useful check is byte-for-byte equality of the exported text before and after, using inputs that exercise each path. Those inputs should include a zero weight, which takes the else branch, and weights large enough to go past the three-digit and five-digit padding. They should include a sheet with several remark rows and a container with more than one IMDG entry, so that repeated section numbers appear. They should also include both a negative and a positive temperature string, so that each branch of the sign check runs. If a snapshot test of the generated file exists, or can be added, it pins down that this pass changes names only.